In the controller action that builds the sort tabs (推荐 / 热门 / 最新) for the wallpaper listing, the local integer holding the resolved sort type is named `ipift`. The name is unclear and gives no hint that it is simply the query type with its default applied. Anyone reading or changing the tab markup has to trace it back to `qType ?? 1` to work out what it means. The variable should have a short name that plainly says it is the query type. Rendered output, links and which tab is highlighted must stay exactly as they are.

Right now the action writes `qType ?? 1` into ViewData["qType"] and also stores it in a local `int ipift`. That local is then compared against 1, 2 and 0 to decide which anchor gets class "dq" and which gets "none". This happens twice: once in the `cid == 0` branch, where the 推荐 link goes to the request host root and the others are relative "hot" and "new", and once in the category branch, where the links are built from `myAc.categoryEname`. The logic is fine. The problem is only that `ipift` reads as noise, and it is used six times across two very long string concatenations. That makes it easy to misread which value maps to which tab.

I'll rename it to `qt`, which is short enough to keep those long lines no longer than they are, and it points straight at `qType`. I could instead read ViewData["qType"] back, or call `qType ?? 1` inline each time. But the ViewData value is an object and would need casting, and repeating the null-coalesce six times clutters the strings more than it helps. One well-named local is the simplest option. I'm deliberately keeping this a pure rename. The duplicated markup between the two branches and the hard-coded "http://" prefix could be tidied later, but folding that in now would mix behavior-affecting edits into what should be a no-op.

Nothing outside this method should reference the local, so only the declaration and its six uses in this action change. Every comparison has to keep its exact constant: 1 for 推荐, 2 for 热门, 0 for 最新. That way a null `qType` still highlights 推荐. A check should render the page with `qType` null, 0, 1 and 2, for both `cid == 0` and a real category, and confirm the queryStr HTML is byte-for-byte what it was before.